Opening a popup from inside another popup breaks the outer one. After the inner popup closes, closing the outer popup no longer removes its own dark mask, so the owner window stays dimmed or blocked. This happens because only the latest popup and mask are remembered. Nested modal popups should work: when an inner modal popup returns, the outer popup and its mask should become current again, so that closing the outer popup cleans up properly. The class summary should also describe this behaviour.

AiPopupWin keeps two static fields, _win and _winMask. Each Show overload creates a new mask window and assigns it to _winMask, and also sets _win. Later close handling probably reads these fields to decide what to close. When a handler inside a modal popup opens a second popup, the second Show overwrites both fields. The modal ShowDialog call for the inner popup blocks until it closes, but afterwards the fields still point at the inner popup and mask, which are already closed. When the outer popup then closes, it acts on the dead inner mask, and the outer mask is left behind over the owner.

My fix is to make each overload save the current _win and _winMask at entry and put them back once the modal call returns. ShowDialog blocks, so the point right after it is exactly when the inner popup has gone and the outer one is active again. I prefer this to turning the fields into a stack, because the call stack already nests in the right order. It also leaves the public surface and every caller untouched. In the first and third overloads I restore after the modal/non-modal branch. In the second overload I restore inside the modal branch, right after _winMask.ShowDialog(). The class summary should say that a modal Show puts back the popup and mask it replaced.

A test should open a modal popup and, from inside it, a second modal popup. It should close the inner one and check that _win and _winMask refer to the outer pair again. Closing the outer popup should then close its own mask. The single, non-nested case also needs a check: afterwards the fields should return to whatever they held before, probably null. The non-modal paths still need a look to make sure the timing of the restore there matches how those popups are closed.